The guild dungeon controller is still written against the old naming for server events and operation sub-codes, so it no longer lines up with the shared client dispatch. Event sub-codes are now looked up by the values of the shared event sub-code enumeration. The guild dungeon, guild battlefield and boss annihilation controllers should all register their handlers in that same vocabulary. Otherwise the dungeon's clear, fail, exit and summon events may never reach their handlers.

Today GuildDungeonController registers its four event handlers (clear, fail, exit, summoned) under keys cast from ServerEventSubCode. Its constructor also defaults subOperationCode to a cast of OperationSubCode.Enter. The base ViewController dispatches an event by reading ParameterCode.EventSubCode, converting it to short and looking it up in EventSubCodeHandlers, and it documents that dictionary as keyed by (short)EventSubCode. The registration keys should therefore come from EventSubCode. Keys from a different enum could probably be missing or mismatched, and then events would only produce the "no handler for the event" log.

I will switch the four registrations to EventSubCode with the same member names. The operation handlers keyed by ClientCommandName stay as they are. For the constructor default I am using the literal 1 instead of the OperationSubCode cast. The sibling controllers, GuildBattlefieldController and BossAnnihilationController, get the same default, so the controllers stay consistent. I am not inventing a new enum member for it. I still need to check that 1 is what InGameController expects for entering, and that EventSubCode really has GuildDungeonClear, GuildDungeonFail, GuildDungeonExit and GuildDungeonSummoned.

Other controllers change in the same pass, and any remaining ServerEventSubCode references elsewhere need a look. A test should send an event whose EventSubCode parameter equals each of the four guild dungeon sub-codes and check that the matching handler runs. It should also check that a controller built without an explicit sub-code carries 1.